Under Mono, ending a LocalTransactionScope fails when it disposes the root transaction. The connection is closed while the completed root TransactionScope is still the current one. Mono's SqlClient reads the enlisted transaction on Close, and Mono's System.Transactions refuses that. The root transaction should end cleanly on Mono, as it already does on .NET, so database work can run there.

Right now, once the last nested scope unwinds, the code sets _ShushItsJustMe so that Connection_StateChange won't treat the close as an explicit one and throw. It then closes and disposes _Connection and detaches the StateChange and Disposed handlers. Only after that does it dispose the root _TransactionScope inside a try that logs and swallows the exception, which the trace message guesses is a timeout. The existing comment says the close happens first on purpose, but on Mono that order breaks. Close makes SqlClient look at the ambient transaction, and a completed scope that is still current makes that access throw.

I'll move the close, dispose and handler removal to after the scope's try/catch, just before the fields are set to null. _ShushItsJustMe is still set before the close, so suppression still works. The swallowed-exception path also falls through to the close, so a timed-out transaction still releases the connection. The comment needs rewriting to give the new reason for the order. A test should run a nested scope to completion and check that the connection ends up closed and that no StateChange exception escapes. It should also cover a root scope whose disposal throws. The .NET behaviour should be checked as well, to make sure closing after the scope is gone doesn't fail there.